On machines whose regional settings use a comma as the decimal separator, such as German, the alignment (.xmap), structural variant (.smap) and consensus map (.cmap) files are read wrongly. These files always write decimals with a dot, so positions and lengths come out wrong or fail to parse. Loading should give the same numbers whatever the user's culture.

The loaders convert the text fields with Convert.ToDouble and float.TryParse without giving a culture, so they use the current thread culture. Under de-DE the dot is read as a group separator, so a value such as "2500.0" parses to something far too large rather than 2500. A confidence that fails to parse quietly turns into 0, and the pre-0.4 SV map version check in IgnorePre04TranslocationInversion can give the wrong answer. The file format is fixed and does not depend on locale. So I want every numeric parse in the XMap, SVMap and CMap readers to use CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse calls. Changing the thread culture at startup would also work, but it would also change how numbers are displayed to the user, so I'd rather fix the parsing where it happens. The SVMap catch block should also clear svModels, so that a load that fails partway does not return a half-filled list. To pin this down, a test sets CurrentCulture to de-DE, loads aln.xmap, variants.smap and ref.cmap from the test data, checks the first match group's positions and QryLen, the first SV's four positions, and the length of map 1. It restores the culture in a finally block so other tests are not affected.